This Interbus send function block no longer builds against the current shared helpers and runtime type definitions. The array-check and copy helpers now take ref arguments, the data-length helper also needs the element type, and the status and type-code enum members it uses have been renamed. `TypeCode` and `TypeInfo` may also resolve to the wrong types. Until it compiles, none of the Interbus blocks can ship. The block should keep its behaviour: accept byte or 16-bit word arrays for SD_1, handle a DWORD ADD_ERROR, and report the same status codes.

Right now the block calls `Utils.CheckTypeOfArray` and `Utils.CopyAnyToWordArray` with out arguments and `Utils.GetDataLen` with only the Any. It compares element types against `TypeCode.Uint16` and status words against `IbStatusCode.Ok`, and puts `IbStatusCode.BufferTooSmall` into a status word. The shared Utils now takes ref for the type code and length. Its array check compares against `TypeCode.ValueType` and reports the element count instead of the upper bound. The sibling Interbus blocks and the Axioline block are being moved to `TypeCode.UInt16`, `IbStatusCode.None` and `Rd1BufferTooSmall`. So this file fails on each of those call sites and enum names. Because it has `using Eclr;`, the unqualified `TypeCode` and `TypeInfo` probably clash with the System namespace types of the same name.

I'll follow the other blocks exactly. I'll add an alias that binds `TypeCode` to `Eclr.TypeCode`, and qualify the one `TypeInfo.GetType` call as `Eclr.TypeInfo.GetType`. I prefer a narrow alias and one qualified call over dropping `using Eclr;`, which the rest of the file probably still relies on. `CheckTypeOfAny` and `CheckDwordOfAny` keep their own out parameters, since their callers use them that way. But passing an out parameter on as ref needs it to be definitely assigned first. So each method sets `typeCode = 0; bufferLength = 0;` at the top before calling the helper. When the helper returns false it leaves the values untouched, so callers see zero rather than garbage. In `CheckDwordOfAny`, a plain DWORD makes the array check return false. The type code stays zero until the branch after the check assigns it, probably to UInt32, which `SetOutputs` relies on to pick the DWORD path.

`GetDataLen` now gets `sd1TypeCode`, so it can tell a byte array from a word array when it reads the length field. `CopyAnyToWordArray` writes into `transferTxBuffer` by ref. The `dataLen <= sd1BufferLength` guard stays as it is. Its meaning shifts slightly because the buffer length is now a true element count. For a 0-based array it is one larger than the old upper bound, so a message that fills the array exactly no longer trips InvalidDataAmount.

In `SetOutputs` the "no error" check moves from `Ok` to `None`. It is only a rename if the numeric value is still zero, which I want to confirm in the enum. The synthesized info status uses `Rd1BufferTooSmall` as its first word, and the second word stays 11. That code name fits the receive side better than a send block. I'll keep it to match the other blocks, but it deserves a second look in the status table.

A test should pin down several things. The block should compile, and byte and word arrays for SD_1 should both be accepted while other element types are rejected. ADD_ERROR given as a single DWORD should take the DWORD branch, while an ARRAY OF DWORD is refused. A 0-based word array should report its full element count. A payload whose computed length equals the buffer length should be sent, and one exceeding it should report InvalidDataAmount. An error status should still fill ADD_ERROR in the expected layout.